ActionManager1 carries casts that add noise. The attack and damage getters re-cast values the others return directly, and the input-key null check goes through a cast to Object. I want plain, consistent code that still bails out when there is no input key.

Right now ActionManager1 takes the first entry of inputSetManager.currentIInputKeys. It casts it with `as Object` before comparing to null, so the early return fires either when the key is null or when it is not an Object instance. Dropping the cast makes the test a plain reference check on the interface. That is the intent, and it no longer rejects implementations that are not Object. The catch is that, if Object here is Unity's, the cast also brought in Unity's overloaded equality, which treats destroyed objects as null. I still need to look at what implements iInputKey and whether a destroyed component can sit in that list. A test should pin down that a null first key still returns early and a valid one goes on.

The getters getIActionAttack and getIActionDamage use `as` while getIActionJump and the rest return their fields bare. The fields are probably already typed as those interfaces, so the casts are redundant, and I just want to confirm the field declarations still compile. I am doing the same kind of tidy-up in move_rotation, where the float cast on speed goes away, probably because speed is already a float.